Under Mono, a garment's picture location, and the fields read from a picture's tagged data, are not saved into the garment row when the editor loads a picture or imports one. On Windows they are saved. The garment then loses its picture path or its imported details. The editor should store them on both platforms.

In frmGarmentEntry, after loading a picture, the code sets the image and then calls EndCurrentEdit on the "garment" binding. It relies on that call to push editpictureLocation's text into the current row before objgarments_PositionChanged reads the Tag binding. The second path, which copies tagged garment info into the form through gCopyGarmentInfoToForm, makes the same assumption. .NET's EndCurrentEdit writes control text back to the row. Mono's does not, and a binding on a control that was never shown does not write at all. So the row keeps its old values.

Rather than depend on binding behaviour, I write the text straight into the current DataRowView before EndCurrentEdit. This goes through the shared gStoreText helper in mGlobal, which also runs at the end of gCopyGarmentInfoToForm for the combo boxes and edit boxes. A test should import a tagged picture and assert the stored pictureLocation and the descriptive fields.